In the stock controller, the logged-in company is cached the first time it is read. After that, every call keeps returning that first company, even when a different session or company is active. That mixes data between companies. Each call should reflect the company of the current session.

Today ObtemEmpresa uses a null-coalescing lazy cache. It returns _empresa if it is set, and otherwise reads "EmpresaLogada" from ContextoPrincipal.Principal.Sessao and stores it. The doc comment calls _empresa a static cache, so once any request fills it, every later caller sees that first company. This holds across sessions and across a company switch within one session. That is the bug. The simplest fix is to read the session item on every call. I'll still assign the result to _empresa, because other members of the class probably read the field directly and need the current value. That still needs a look.

I won't try per-session keying or invalidation on login or logout. The session lookup is cheap, and a shared static is the wrong place to hold per-session state at all. One edge case: with no session item, the result is now null rather than a stale company, so callers should be checked for null handling. Writing a shared static per call is still racy under concurrent requests. A test should log in as company A, call ObtemEmpresa, then switch the session to company B and confirm the second call returns B.